In the vehicle controller, ComandoRealinharAlterado and ComandoVeiculoComandoMaquinaDeEstadosAlterado are declared as overrides, but the base type no longer provides matching members to override, so the project does not compile. Both commands must stay available to callers with the same signatures and behaviour. That includes answering ControladorNaoEncontrado when the identity's application type is not Veiculo. The build needs to work again.

Both methods are public async overrides returning Task<DomainEvent>. The first takes the identity, a DirecaoDeRealinhamentoModelo and the reference GeoPolyLine2D. The second takes a ComandoMaquinaDeEstadosModelo. Each one first checks that IdentidadeTipoControlador.IdentidadeTipoAplicacao equals FabricaIdentidadeTipoAplicacao.Veiculo and returns ControladorNaoEncontrado otherwise. The compile error comes from the `override` modifier: the base no longer declares these members as virtual or abstract. That is probably part of the wider rework of the guide controller and its domain-event interface. The fix is to drop `override` and keep each method as a plain public member, leaving the signature and body as they are.

I could put virtual declarations back on the base class instead. But the base appears to be moving away from carrying vehicle-specific commands, so re-adding them would push back against that. Marking the methods `new` makes no sense when nothing is being hidden. One thing needs checking: any caller that reached these methods through a base-typed reference will no longer compile or dispatch. Callers probably hold the concrete vehicle controller, but every call site should be confirmed. A test should call each method with a non-Veiculo identity and expect ControladorNaoEncontrado. It should also call each with a Veiculo identity and check that the command is still forwarded as before.